NPCs sometimes throw a null reference error a moment after being disabled or losing their target. A delayed snap-to-target callback, and likewise a wave-related delayed callback, can still fire after cleanup. Pending delayed actions should stop when the NPC is torn down, and the snap should never dereference a missing target.

The cleanup method that cancels `_startTimer` does nothing about `_lockTimer` or `_waveTimer`. The lock timer is scheduled in `Update` through `vp_Timer.In(0.25f, ...)`, and its callback reads `_target.transform.position` unconditionally. If the NPC is cleaned up, or `_target` is cleared inside that quarter second, the callback still runs against stale state and throws. So I'll cancel both `_lockTimer` and `_waveTimer` next to `_startTimer`, with the same check, cancel, then null pattern, so that every pending timer dies with the component.

Cancelling alone doesn't cover the case where the target goes null while the NPC stays active, because no cleanup runs then. So I'll also guard the lambda with `_target != null`, and keep `_lockTimer = null` outside the guard so the timer still resets. A test should disable the NPC mid-lock and check that the callback never runs. It should also null `_target` before the 0.25s fires and expect no exception and a cleared `_lockTimer`.